Several things go wrong around setting up a project. When the tool fills in sentences or recordings that are missing from the lists, the per-row right-to-left bookkeeping no longer matches the rows in the grids, so later code that looks up a row's flag can fail or get the wrong row. When a project is set up, it is marked as saved even though nothing has been written to disk. Also, the debug-only handler for editing the numbers grid is never attached. The project should be consistent and really saved once set up, and debug mode should behave as configured.

In the form's setup, the subscription of dataGridViewNumbers_CellEndEdit to dataGridViewNumbers.CellEndEdit sits inside an if (DEBUG_ON) block that runs before ReadIni(). Further down there is a second DEBUG_ON block, after ReadIni(), that makes buttonDebug enabled and visible. DEBUG_ON is probably set from the ini file, so the first check sees the value from before the file is read and the handler likely never gets attached. I am moving the subscription into the later block so it follows the same switch as the debug button. I still need to confirm that ReadIni is what sets DEBUG_ON.

Where missing sentences are added, a row goes into dataGridViewRecordings and/or dataGridViewSentences, and an entry goes into WordListStorage and/or SentenceListStorage. RightToLeftRecordingsFlag and RightToLeftSenFlag get nothing. Those lists are meant to run in parallel with the grid rows, so each added row leaves them one entry short, and any index taken from a row past that point is off or out of range. I will add RIGHT_TO_LEFT to the matching list immediately before each Rows.Add, in both places where this happens. Using RIGHT_TO_LEFT and not a per-language value follows the constant the code already provides. Other spots that add rows should probably get the same check.

Once the project is set up, the code disables openProjectToolStripMenuItem, enables closeProjectToolStripMenuItem, calls SetTitle and then SetProjectSaved(). That only marks the project as saved. Any filled-in sentences and locals are still only in memory, so the state on disk and the saved flag disagree. I will call saveTheProject(false) instead, so the locals go into the speech file and the project file in one step. Passing false is probably what keeps the "project was saved" confirmation from showing on this automatic save, but I need to check that against saveTheProject. Tests should cover: a project that is closed and reopened shows the expected grid contents; save writes edited translations and project notes; and the grid row counts stay in line with the right-to-left flag lists.